The plot marker code carries several separate 2D vector types (`Pie` in some classes, `Acu` in others) that do the same job. Their coordinate fields have cryptic names (`pif`/`pig`, `gxr`/`gxs`), and the helpers that offset a point are just as opaque (`pmv`, `pmi`). Reading a marker's drawing code means guessing which field is X and which helper adds or subtracts. I want all plot geometry, starting with the cross marker `Pmm`, to use one shared vector type with plainly named X/Y coordinates and clearly named add and subtract helpers. Every marker's drawn output must stay exactly the same.

Right now `Pmm` holds two offset vectors, `pmn` and `pmo`, typed as `visufplot.Pie`. `Initialize` sets `pmn` to (2,2) and `pmo` to (2,-2) through the fields `pif` and `pig`. `pli` draws an X at `plj` with two `DrawLine` calls. Each call runs from `pmv(plj, offset)` to `pmi(plj, offset)`, so the two ends land on either side of the point along one diagonal. Going by that comment and the geometry, `pmv` probably subtracts the offset and `pmi` adds it. Nothing in `Pmm` itself says so, and that is exactly the problem. The cross-marker class `CrossMarker` does the same thing with a different type, `Acu`, whose coordinates are `gxr` and `gxs`. `Plx` and `DiamondMarker` also carry their own vertex and offset vectors.

The cause is simply that these classes ended up split between separate vector types and separate helper names, though all of them mean "a 2D point or offset". I intend to retype every such field onto one shared vector type with `X` and `Y` members. In `Pmm` I will call the add and subtract helpers by names that say what they do. The alternative would be to keep `Pie` and `Acu` and only rename their fields. That would still leave two interchangeable types that cannot be passed to each other's helpers, and every marker would still need its own copy of the arithmetic. Collapsing onto one type means the draw context, the markers and the polygon helpers all agree on a single vector shape.

Within `Pmm` the change reaches five places. The field declarations change. The construction in `__init` changes. The casts after `__getDeepCopy` in `__MOVE` change, and they must name the new type or the assignment does not compile. The writes in `Initialize` move from `pif`/`pig` to `X`/`Y`, and finally the `pli` signature changes, since it receives the point as the same vector type. The values themselves must stay put: `markerSize` stays 2f, `pmn` stays (2,2), and `pmo` keeps Y as `0f - markerSize`. In the two draw calls the subtract result stays the first endpoint and the add result the second, so that stroke direction is preserved. Pen handling through `pmu` and `pmp` stays unchanged.

Outside `Pmm` the same retyping is needed in `CrossMarker`, `Plx` and `DiamondMarker`, along with any caller that passes a point into `pli` or `gzw`. Any code that reads `pif`/`pig` or `gxr`/`gxs` also has to move to `X`/`Y`. The vertex arrays in `Plx` and `DiamondMarker` are created through generated `__ArrayCopy.__CREATE_*` factories, and those must be ones that produce arrays of the new element type. The old indices were tied to the old types, so they probably need re-pointing. I still need to confirm that the new type implements `IVisuStructVector`, because `pli` casts the helper results to that interface before calling `DrawLine`.

One edge case is the deep copy. `__getDeepCopy` on the new type has to return the same type so that the casts in `__MOVE` hold. Another is the naming of the old helpers. If I mix up which of `pmv`/`pmi` adds and which subtracts, the marker still looks like an X, because the segment is symmetric. The endpoint order flips, though, and that would be easy to miss by eye.

A test should draw a `Pmm` marker at a known point, for example (10,10), with a recording draw context. It should assert two lines: (8,8)→(12,12) and (8,12)→(12,8), both in the colour passed as `ane`. A second test should move a `Pmm` and confirm that `pmn` and `pmo` come across as independent copies of the new type with the same coordinates. Similar endpoint checks for `CrossMarker` and the four diamond corners would confirm that the other markers did not shift.